The page setup window should take its title and its OK and Cancel captions from the shared common resource set. The bare `Resources` name inside the UI namespace probably resolves to a different or ambiguous class. That can break the build or show text that does not match other dialogs.

The `WndPageSetup` constructor sets `Title` from `Resources.PreviewOptions`, and `OkButton.Content` and `CancelButton.Content` from `Resources.Ok` and `Resources.Cancel`. Inside `QuataVik.SME.Core.UI`, a bare `Resources` binds to whatever type the lookup finds first. That is probably not `QuataVik.SME.Common.Resources`, so these strings are not pinned to the shared set.

I could fully qualify each use or rename a local class. Instead I'll add a file-level alias, `CommonResources = QuataVik.SME.Common.Resources`, and point these three lookups at it. This is the same pattern going into the update window, the export data window and `GoodsSelectPartyWindow`, so every dialog reads shared captions the same way. The Trade window already has a `Resources` alias to the same type, so the two names coexist there without conflict.

Any other `Resources` references in this file still need a look. A test should open the window under a non-default culture and check that the title and both button captions equal the `Common.Resources` values.